The test for refusing bad profile input before the server covers only an invalid email. It should also prove that, with the network switched off, an otherwise valid profile update is refused locally with a "No Internet connection" message and the stored email stays unchanged.

Right now the profile test opens the profile, types a new name and "not-an-email", taps Update profile, and checks that the answer mentions "correct email". Then, under Server.Store.Lock, it checks that the owner's stored email is still olga@acme.test. Nothing covers the offline path, so a regression that lets a valid update slip through without a connection would go unnoticed. I'm extending this test rather than writing a separate one because the setup and the final server-side assertion already fit.

After the email check, I'll type a valid address, someone@acme.test, switch the network off, tap Update profile, and assert that the answer contains "No Internet connection". Then I'll switch the network back on so the later password checks in the same test aren't affected. The existing lock assertion then confirms that neither attempt reached the server. I'll rename the test to mention the no-network case.